Online races can now be played in the scene host, with peers that join, stream their movement and send RPCs, but the multiplayer finish screen is never built for them. When an online race ends, the finish panel has no rank letter sprites, and its tweens are not tied to the points count-up or to the reveals of the place, daily rank and lap time. The online finish screen should behave as it does in the game, so that a race can be played and checked all the way through to its end.

For the title's online parts, this file currently declares what the bet manager and room display need and fills in the room chat, and it does nothing for `manager.multiPlayerFinish`. Its `labelLapResult`, `labelDailyRank` and `rankLetters` parts have no `TweenAlpha` or `TweenScale` to drive them. `listRankLetters` is not sized. Nothing calls `animateScore`, `onRankEnterFinished`, `onEnterDailyRank` or `onEnterLapseResult`. Those calls are probably how the screen moves from one stage to the next, so the sequence stalls after the panel first appears. I'll use `Scene.Needs` for the three parts and `Scene.Holds` for five rank letters, which is the same size as the room's player list. Then `FinishOnline` names each letter sprite "rank" plus its index. It also chains the callbacks as `EventDelegate`s on the tweens' `onFinished`. The panel's `UIPlayTween` leads to the score count-up. The rank letters' scale tween leads to `onRankEnterFinished` and their alpha tween leads to the daily rank. The daily rank's alpha tween leads to the lap result. I'm choosing string-named delegates on the tween events over calling the methods directly from the host, because that exercises the screen's real wiring.

The letter count assumes at most five racers. The sprite names "rank0" onward still need checking against the atlas the game uses. A test should finish a `peer race` and confirm that the score counts up. It should then confirm that the place letter, the daily rank and the lap time appear in that order.